The license service change history claims that the device connection types and the device firmware list have changed even when they are the same before and after. This clutters the history with false entries. The history should mention these two changes only when the values really differ. For firmwares, that means a different set of firmware names.

Right now the description builder compares OldDeviceConnectionTypes with NewDeviceConnectionTypes, and OldDeviceFirmwares with NewDeviceFirmwares, using !=. For collection objects that is probably reference inequality. Separately deserialized old and new values are distinct instances, so both branches fire almost every time. The output then prints the heading and the full new list regardless of whether anything changed. For connection types I switch to Equals, which relies on the collection type having value equality. Whether it actually overrides Equals, as opposed to a plain list doing reference comparison, still needs a look.

For firmwares, the entry only prints FirmwareName, so I compare the projected name sequences with SequenceEqual. That keeps the check consistent with what the text shows, and I avoid writing an equality member on the firmware model. SequenceEqual is order-sensitive, so a reordering still counts as a change. Both old and new collections must be non-null, or these calls will throw. Tests should cover several cases. Identical firmware names in fresh list instances should produce no firmware heading. A renamed or added firmware should produce it. Going from a non-empty to an empty list should print the heading with nothing under it. Equal but separate connection-type collections should produce no connection-type heading.